At game start, an empire gets no army. The tests make up for this by spawning settlers by hand. Each empire should instead begin with the armies its faction's traits name, placed on its spawn location on the first turn, so a new game can found a city right away. Tests that assume the empire starts with no army need to cope with the starting settler.

In these army tests, `OrderSpawnArmy` is posted at the empire's spawn location and then `defense.Armies.Single()` is taken to be the new army. That only holds while the empire starts with no army. Once the starting settler army is spawned at the begin of turn 0, `Armies.Single()` would find two armies and throw. The test might also fail earlier, because the spawn tile is already taken by the starting army. Spawning somewhere else would mean working out free neighbouring tiles, and these tests check `armiesMap.GetValue(spawn)` at the spawn location itself. So I clear the starting army first. I post `OrderDisbandUnits` for all of its `StandardUnits` GUIDs and assert that the order succeeds.

I expect that disbanding every unit removes the army too. The later `Single()` checks depend on that, and it still needs confirming. The tests should pin down that, after the disband, exactly one army exists and it is the one just spawned on the spawn tile. The colonization tests elsewhere drop their manual settler spawn and use the starting army directly.